A network message that is cut short, or that carries a value type the reader doesn't know, currently throws out of the game-object message handler. That can take down a client or server. Such messages should be dropped quietly on both sides, and later valid messages should still be delivered normally.

OnNetworkMessage reads the game object id as a UInt32, then the message name, then a Lua table through ReadBackUpLuaTable. None of this is guarded. A truncated buffer makes Lidgren throw a NetException on the read. An unrecognised value-type tag makes ReadBackUpLuaTable throw a NotSupportedException, probably from its type switch, though that still needs a look. Either exception escapes the handler.

I'll create the table up front and wrap all three reads in one try block. The catch filters on exactly those two exception types and simply returns, so any other failure still surfaces. The values are only used if every read succeeds, so a partly filled table never reaches a handler. The test should send a cut-off id, an unknown type byte, and a table missing its second entry, in both directions. After that, a good message must still make the round trip up and back, which proves the connection survives.